The refresh routine that copies customers and outstanding transactions from Sage is hard to read. Both copy loops run only when the first record was found, but each loop sits at the same indentation as the `if` that guards it. At a glance it looks as though the loop always runs, and the guard looks like it has no body. The same pattern appears in the sibling refresh routines. I want the guarded loops laid out so the guard is plain to see. Nothing should change in what gets copied, skipped or reported while refreshing.

Today the routine calls MoveFirst on the customer recordset and on the transaction recordset, keeps the results in `hasCustomers` and `hasTrans`, and guards each do/while loop with an `if` on that flag. The code comment already says the loops run only when MoveFirst finds a record. The braceless `if` is followed directly by `do`, and the `do` and its braces start in the same column as the `if`. The compiler treats the entire do/while as the single statement under the `if`, so the behaviour is correct. Anyone reading it, though, sees a lone `if` and then a loop that seems to run unconditionally.

That matters because these loops hold the real logic of the refresh. The customer loop sends a "Refreshing Customer:" status message for each record. It maps empty ACCOUNT_REF and ADDRESS_1 to ADDRESS_5 values to DBNull, stores an empty NAME as a single space, and executes the insert. The transaction loop builds the gross amount as NET_AMOUNT plus TAX_AMOUNT. It negates the amount and the paid portion for types 2 to 5, rounds TB, TT and the balance TD to two places, and inserts only when TB differs from TT, the deleted flag is not 1, and the type is from 1 to 5. If someone edits these bodies thinking they are unguarded, for example by adding a statement between the `if` and the `do`, they would silently detach the loop from its guard. The loop would then run against an empty recordset.

The code suggests two possible fixes. One is to wrap each guarded loop in braces. The other is to indent the whole do/while one level under its `if`. I am choosing indentation alone. It makes the guarded statement obvious, it touches no tokens, and the compiled result stays identical. The sibling refresh routines use the same braceless pattern, so the same treatment keeps them consistent and easy to compare side by side. Adding braces is a fair option for later, but I do not want to mix it into a purely cosmetic pass.

Concretely, I shift every line from `do` through `} while (...MoveNext() == true);` one indentation step to the right, for both the customer loop and the transaction loop. The nested `if` blocks for type negation and for the insert condition move with them, and so do the explanatory comments inside. No expression, parameter name, status text or condition changes. The comment above the transaction loop about positional OleDb binding stays outside the loop where it is. The final "Refresh Finished" message also stays at the outer level, after both loops. I keep the file's existing space indentation. One of the sibling files uses tabs, and there the same one-level shift should use tabs.

The other refresh routines get the same re-indentation around their `anyCus`/`anySls`, `hasCustomers`/`hasHeaders` and `HasCustomers` guards. Any further copies of this pattern in the project still need a look so they do not keep the misleading layout.

For checking, a whitespace-insensitive comparison of each file should show no differences at all. Beyond that, the existing behaviour is what a test should pin down. An empty customer or transaction recordset produces no inserts and no per-record status messages. A single record is inserted exactly once. A transaction whose rounded amount equals its paid portion, or whose type falls outside 1 to 5, or which is flagged deleted, is still skipped without a message.